Running the SET_SHADOW_STRENGTH action with parameters like "Sun,0.5" does not set the light's shadow strength. The parsed value never reaches the light. Blueprints that dim shadows at runtime silently do nothing. The action should apply the given strength, and the integration test covering node actions should check it.

In the shadow-strength action, the parameter handler parses the second comma-separated field into `_strength.Value` inside a try block with a catch. Nothing in that path creates `_strength` first. When the field is still null, the assignment probably throws, the catch swallows the error, and the strength never reaches the light. The fix is to create a fresh `BlueFloat` for `_strength` right before setting its value, which matches how the other value holders are probably built when parameters are parsed. I still need to check whether the same class has a getter or initializer path that expects `_strength` to be shared, so that replacing it here breaks nothing.

For the test, I am adding an `R("Shadow", "SET_SHADOW_STRENGTH", "Sun,0.5")` node next to the existing `SET_LIGHT_INTENSITY` one on the same "Sun" light. I am also asserting `sun.shadowStrength` equals 0.5f. This pins down that parsing and application both work, and that it coexists with the intensity change on the same light.